In ScanResultWindow, the private flag that records that the window has closed is named OnClose. That reads like an event or a handler, and it sits right next to the real OnCloseClick handler, so the code is easy to misread. Give it a plain state name so the auto-close logic is clearer to follow.

Right now a private bool named OnClose is set in two places. The Closed event lambda sets it, and so does OnCloseClick just before it calls Close. Window_Loaded waits 10000 ms and then checks it, and only acts if the window is still open and buttonClicked is false. The behaviour is correct. The trouble is that "OnClose" follows the naming pattern of event handlers and is one word away from OnCloseClick. It also breaks the lowerCamel style of the field beside it, buttonClicked. I'll rename it to closed, which says what it holds and matches buttonClicked.

This is a pure rename. I have to update every reference: the field, the Closed lambda, the check after the delay, OnCloseClick, and the comment that names the flag. Nothing else should change. A quick check is enough here: close the window by the X button, by the close button, and by waiting out the delay, and confirm the timer still does nothing once the window has closed.